VerifyData reports a mismatch when a device echoes back a settings packet whose byte at offset 15 differs from what was written. That byte belongs to the access-code field and should be ignored like offsets 10 to 14, so verification stops failing spuriously.

VerifyData walks every index of data and compares it to verifyData. It skips offsets 5 to 7, 10 to 14 and 25 to 27. The doc comment calls 10 to 14 the access-code bytes, but the access code probably extends one byte further to offset 15. That byte can legitimately differ between what we send and what we read back, so the comparison there makes an otherwise valid readback fail. The fix is to widen the upper bound of the access-code exclusion from 14 to 15 and update the summary to match. The other skipped ranges and the nested-if structure stay as they are.

The comment already warns that data longer than verifyData throws. I am leaving that alone. A test should verify that a difference at offset 15 now passes. It should also check that differences at offsets 9 and 16 still fail, and that offsets 10 to 14 remain ignored.